The test that checks publishing a page's layout and general fields from the publish list does not follow the real admin workflow. It posts a hand-made row with DeviceType "N/A" instead of the row the publish list actually offers for an edited page, so it can pass while the real list and its form disagree. The test should build its request the way the admin shell does: mark the page as unpublished, ask the controller for the publish list, find that page's row, and post it back.

Right now the test resolves ContentItemsController with a mocked IContentContextProvider that only supplies CurrentUserProfile. It then calls PublishMultiple with a KeyContentContextModel it builds itself, using the key and DeviceType "N/A". That guesses at what the form posts. If the list's placeholder row for a modified layout ever stops carrying those values, the test still passes while publishing from the real screen breaks.

I want the test to go through the whole path. First I call IPageStateService.UpdateAll(key + 1) so the page state marks the edited page unpublished, which is probably what the shell's redopagestateforkey does. Then I call the parameterless PublishMultiple, cast the PartialViewResult's model to PublishMultipleViewModel, and pick the single ModifiedContext under the ModifiedPages entry whose Page.ContentKey equals key. I assert IsPlaceholderForModifiedLayout on that row so the test is clearly about the layout/general-fields placeholder. Then I post it back with new KeyContentContextModel(row, row.Key). Taking the values straight from the row means the test checks that whatever the list offers can be published. Because I use Single(), an extra row or a missing row makes the test fail loudly.

Building the list needs more from the mocked context. I set CurrentWebsite to the test's website, IsUserContentApprover to true, and CurrentDateTimeProvider to the real DateTimeProvider.Current. The view model's namespace, Jalnotec.ContentAdmin.Models.ContentItems, also has to be imported. The final checks stay as they are: a JsonResult comes back and the field reads as published in the database.